The desktop view models compare server-defined values such as notification kinds, sources, chat modes and login modes against hand-typed string literals. One typo or rename on the server quietly breaks a branch. Dismissing all feedback notifications should use the shared definition of the feedback kind, not its own copy of the text.

In NotificationsViewModel, DismissFeedbackAsync calls _api.DismissAllNotificationsAsync with the literal "Feedback". The value has to match whatever kind the server stores for feedback notifications. Nothing ties that literal to the server side, so a rename or a case slip would turn the bulk dismiss into a silent no-op. NotificationVm has the same problem: it checks Kind against "Reminder" and Source against strings like "task-assigned". I am replacing these with the Domain's NotificationKinds and NotificationSources constants, which means adding a using for Telrito.Domain.Entities. I prefer that over a desktop-local copy, because a local copy would only move the duplication somewhere else.

The value sent must stay exactly "Feedback", case included, since NotificationVm treats kind matching as case-sensitive. It is worth confirming that NotificationKinds.Feedback holds that exact text. The same cleanup carries into ChatViewModel, ChatMessageVm and the login code. A test should assert that dismissing feedback passes the same kind string the server uses.